Editing a folder's series or sub-series in the register corrupts the tree. When a folder is moved to a series that already exists, its old sub-series node gets renamed to the series title and given a new sub-series identifier, so the folder never actually lands under the chosen series. Renaming a series's title changes the sub-series node instead of the series node. Codes typed with a space before the " - " separator also fail to match. Moving a folder should place it under the right series, sub-series and box, and renaming a series should change only that series.

When the edit branch finds that the chosen series already exists (tékkaÁFærslu("yfirskjalaflokkur") returns true), it currently looks up the row for strAuðkenniSkjalaflokki in m_dtGrunnurInnri. That is the folder's old sub-series. It writes the series code and title into that row's "heiti" and gives it a fresh sub-series identifier from strAuðkenniBuaTil("skjalaflokkur"). So a sub-series row ends up with a series name, and no node is created under the target series. A nearby branch, where the series code is unchanged and only its title differs, has the same mistake. It filters on the sub-series identifier and builds a sub-series identifier, so the title edit lands on the wrong node.

For the move case, I don't want to relabel any existing row. The folder is really moving under a series that already exists. So the right result is a sub-series and a box under that series, each registered with skraFaerslu only when tékkaÁFærslu says it is not there yet. After that, breytaSkraningu updates the folder row as it does now. The old sub-series and box are then probably orphaned. I expect the empty-parent cleanup further down this method to remove them, but that still needs a look to confirm it runs on this path and only deletes nodes that are truly empty. Reusing the old sub-series row would be shorter, but that row still belongs to the old series and may hold other folders. Renaming it would pull those folders along.

For the title-only edit, the fix is to target the series row. That means filtering on strAuðkenniYfirskjalalfokki and regenerating the identifier with "yfirskjalaflokkur", so the sub-series is left alone. Both this check and the sub-series code check compare the part before " - " against segments of the stored identifier (index 5 for the series, 6 for the sub-series). The split part keeps any spaces the user typed, so "12 " never equals "12". Trimming that part before comparing fixes it. The title part is already trimmed when it is written.

Tests should cover several cases. A folder moved to an existing series with a sub-series that does not exist there should create the sub-series and box under the target series. The old series's nodes should stay unrenamed, and the old nodes should disappear once they are empty. The same move into an existing sub-series and box should create no duplicates. Changing only a series title should update the series row's "heiti" and leave its sub-series unchanged. Codes typed with surrounding spaces should match the same way as clean input.